The poll details screen should show only the date a poll was posted, in the event's time zone and the user's language. No weekday and no time should appear. This view model must also build against the reorganised helpers, where CommonHelper is no longer a namespace.

Today the view model formats data.PostedOn with the event's EventTimeZone and SettingsHelper.Instance.LanguageId. It passes four separate switches, includeDayOfTheWeek, includeHour, includeMinute and forceSeconds, all set to false, to get a bare date. It also imports EvdeTo.Helpers.CommonHelper as a namespace. In the reorganised helpers, CommonHelper is a class inside EvdeTo.Helpers (the image converters use CommonHelper.DefaultPlaceholderImage). That using directive probably no longer resolves, so I drop it.

Instead of keeping four negative flags, I ask the formatter for a date-only result with dateOnly: true. That states the intent directly and won't drift if the formatter's defaults change. I still need to confirm that the formatter's signature accepts that parameter, and to check other call sites that pass the same flag set. A test should pin down that a poll posted late in the day shows the date in the event's time zone, not UTC, with no weekday or time. The rest of GetData, such as ResponsesCountMessage, stays as it is.